The backend implementation project does not compile. Several source files, this model file among them, import namespaces that exist nowhere in the solution, so the compiler stops on unresolved using directives. The project should build cleanly without changing how the code behaves.

This file imports AlraNex.Backend.Implementation.Helper and AlraNex.GitIntegration.Helper, but neither namespace is defined anywhere in the solution. Each such using directive is a hard compile error, even if nothing in the file uses it. Nothing here can resolve against them, so excluding the directives should not change what any type in the file binds to. I still need to confirm that no identifier in the file only resolves through them.

I could simply delete the two lines. Instead I will wrap each one in a conditional-compilation block under a symbol that is never defined, with a short comment that the namespace exists nowhere. That keeps the imports visible and explains why they are excluded. The same handling is needed in the other files that import missing namespaces, including the controllers, user-session classes and the manager, so the whole project compiles. The check that matters is a clean build with the symbol undefined and no unresolved-namespace errors.